The helper class that talks to the web is hard to read because its names say nothing about what they hold. One public method is simply called "Async", so callers cannot tell that it fetches a release's tag name. Locals are named token2, item, item2, item3 and value2, and a boolean parameter is just "value". Anyone changing the server lookup, the date formatting or the GitHub release lookup has to work out what each name means first. Names should describe their contents, and every caller and doc comment should match, with no change in behaviour.

Right now the class mixes meaningful names like content, token and array with placeholders. In the server lookup, the id pulled out of the button regex is stored in token2 and then sent as the "server_id" pair. In the date helper, the day, month and year sit in item, item2 and item3 before they are joined with dots and zero-padded. The public method that returns "tag_name" from a release document is called Async, which describes how it runs, not what it returns. GitHub takes a bool named value and puts the parsed JSON in value2. The doc comments above these methods explain what the code does, which is itself a sign that the names fall short.

The fix is to rename, not restructure. token2 becomes serverId to match the key it fills. item, item2 and item3 become day, month and year, which makes the padding expression readable: day and month are each left-padded with "0" when their length is one or less. Async becomes TagName because that is the field it returns. In GitHub, the flag becomes releaseName, since true selects the release "name", and the deserialized object becomes release. The summary comment that says "With value true" has to say "With releaseName true", or the doc will point at a parameter that no longer exists.

I could restructure more, for example by giving the date helper a typed result or splitting GitHub into two methods. That would change signatures and call sites beyond a rename, and it is not what was asked. Keeping the method bodies as they are means the regexes, the ParseExact call with "MMMM" and the invariant culture, the asset index chosen by Environment.Is64BitProcess, and the try blocks all stay exactly as written, so the only way this can go wrong is a missed reference.

Renaming a public method breaks callers. The one I know of is in another file, where the latest-release tag is read through Get.GetInstance.Async, and it has to switch to TagName. I still need to search the project for any other use of Async on this class. For GitHub, positional callers are unaffected by the parameter rename, but any call that passes the flag by name as value: would stop compiling. I need to check for that too. The locals are private to their methods, so renaming them cannot reach outside.

There are no new edge cases, because behaviour is unchanged. A failed button match still leaves the server id empty. Month names still have to be full English names for ParseExact. The date and release paths still return null where they did before. Comments that describe these behaviours stay accurate. Only the one naming the parameter needs editing.

A test should lock in the behaviour the renames must not disturb. The date helper should turn a full month name with a single-digit day into a zero-padded, dot-separated day.month.year string. TagName should return the "tag_name" field of a release document and null on failure. GitHub with true should return the release name, and with false the download link for the asset matching the process bitness. A clean build is the main check that no caller still uses the old method name.